The main window's step times do not follow the start time. Changing the start, or changing the gap before a step, should recompute every step's time from the start through the gaps, wrapping past midnight (23:55:00 plus 10:00 gives 00:05:00). The start should also be saved into the selected profile.

Outside edit mode, a step without a title, and the gap box and label before it, should be hidden, and the alert and show boxes should be hidden too. In edit mode, all of these should appear. Right now untitled steps clutter the view and the times never update, so the schedule on screen can be wrong.

The fifteen step time boxes and the start box have no TextChanged handlers in this part of the form, so nothing pushes a new start time down the steps. There is probably already a per-index routine that takes a step number and recomputes the following step from its time plus the gap. I will hook all fifteen TbTime boxes to one handler that reads the step index from the sender's Tag and calls that routine. I prefer this to fifteen separate handlers. It relies on each box's Tag holding its index, which I still need to confirm in the designer. The constructor fills the LaInfo, TbTime, TbCountDown, CbAlert, CbShow, LaPlus and TbPlus arrays after InitializeComponent. Designer-time text assignments can raise TextChanged before that, so the start handler has to return early while TbTime(1) is still Nothing. The constructor then calls the start handler once to set the first state.

In the start handler I write tbStart.Text into the selected profile's StartTime, if a profile is selected. Then I set visibility for each step N. A step is shown when Edit is on or LaInfo(N) has text. The gap box and label before step N, TbPlus(N-1) and LaPlus(N-1), follow step N. Outside edit mode CbAlert and CbShow are hidden for every step, even titled ones. After that I clear TbTime(1) and set it to the start text. Clearing it first makes TextChanged fire even when the value has not changed, so the whole chain is recomputed.

Separately, the two IO.IOException catches should use the fully qualified name, System.IO.IOException. A bare IO probably becomes ambiguous once other namespaces or a test project are in play. Tests should check several things: step times across two gaps, wrapping past midnight after editing the start and TbPlus1, the start stored in the profile, an untitled step and its gap hidden outside edit mode, and those same controls shown after BuEdit is clicked.